The members of the bill operation enum use lowercase names such as `add`. That is out of line with the usual C# naming conventions. They should use PascalCase, so that `BillOperation.Add` reads like the rest of the codebase and callers stay consistent when they open purchase and sell bill forms.

In the main MDI form, the purchase-bill and sell-bill menu handlers each construct their form with `BillOperation.add`. They then set `MdiParent`, call `InitData`, and call `Show`. The lowercase member name breaks .NET naming conventions for enum values. I am renaming the enum members to PascalCase. Any alias or compatibility shim would only keep the inconsistency alive. Because the rename happens where `BillOperation` is declared, every reference breaks at compile time. That is useful, because the compiler lists every call site I need to fix.

In this file I only change the two constructor arguments to `BillOperation.Add`. The ordering of `MdiParent`, `InitData`, and `Show` stays the same. Other places probably use this enum too, and each of them needs a look: the bill forms' constructors, any switch on the operation, and any other members besides `add` that need the same casing. A build with no errors is the main check. A quick manual test should confirm that both menu items still open a correctly initialised bill form in add mode.